The crumple animation shrinks a chip to zero scale and leaves it there, so a chip that crumples and stays on the board is invisible afterwards. The chip should squash down visibly, then recover, and end at exactly its original scale.

DoAnimationCrumple's coroutine scales the chip by `scale * (1f - t)` over the duration. After the loop it hard-sets localScale to a zero vector. A chip that keeps playing after crumpling, like the spray chip in the tests, keeps that zero scale for good. I want a squash-and-recover curve instead. Using `1f - t` for the first half and `t` for the second makes the factor go from 1 down to 0.5 at the midpoint and back toward 1. The final assignment then restores the captured `scale` rather than zero. That way the end state is exact even though the per-frame t never quite reaches 1, and it works for chips whose starting scale isn't one.

The doc comment needs the new behaviour spelled out. The spray test should tighten its mid-animation range to 0.5–0.9, since the factor never drops below half. After idle it should check that the scale is back at Vector3.one. The test's CreateField helper also stops stepping a frame, probably so timings line up. Any other callers that counted on the chip disappearing still need a look.